The HTTP-backed eco circle domain service is incomplete. It can list participants, but it cannot create, read, search, update or delete eco circles, and it cannot list a tenant's assets. A client running against the web API instead of a local store therefore cannot manage eco circles at all. It should support the same operations the domain interface expects: create new, get by id, get by name, search (optionally recursive), update, remove by id, and get all assets (optionally recursive). Each operation should call the matching tenant-scoped eco circle route and map the response back into eco circle objects.

The service already derives from DomainService<EcoCircle> and holds an _httpRepository, a baseUrl and an AccessToken. Its existing method returns participants from an HTTP call. The rest of the domain interface's surface has no HTTP implementation here, which is probably why callers in connected mode can't manage eco circles. Several sibling HTTP services for reorders, form types and attributes are being filled out in the same way, so I'll follow that shape.

Every route is built as baseUrl + "/tenant/" + tenantId + "/ecoCircle", plus a suffix where needed. For create and update, I convert the incoming IEcoCircle with EcoCircleInputMessage.Create(ecoCircle as EcoCircle), then Post or Put it and map the EcoCircleOutputMessage back with ToEcoCircle. GetById uses a null-conditional before ToEcoCircle, so a missing record comes back as null rather than throwing. GetByName and Search map arrays with Select and ToArray. Search posts the SearchCriteria<EcoCircle> body and adds "/recursive" when the recursive flag is set; GetAllAssets uses the same suffix. RemoveById calls Delete. I'll keep the string concatenation already used in this file rather than switching to the interpolation the reorder and form type services use. Either works, and matching the local style keeps the file consistent.

Some edge cases remain. The `as EcoCircle` cast gives null for any other IEcoCircle implementation, and I need to check how EcoCircleInputMessage.Create handles a null argument. GetByName and Search don't null-check the array, so an empty response body would throw. The name goes into the path unescaped, so names containing slashes or reserved characters may route wrongly. That's worth a look, though it matches how the attribute service handles names. GetAllAssets returns the string ids exactly as the API sends them, the same as GetAllParticipants, and I'll note that in a summary comment. The server-side routes for these paths still need confirming, and so does whether the interface signatures match, especially Search taking the concrete SearchCriteria<EcoCircle> rather than ISearchCriteria.

Tests should stub the repository and check the exact URLs, including the recursive suffix on both Search and GetAllAssets. They should also check that GetById returns null for a null response, that the mapped objects come from the response rather than from the input, and that RemoveById issues a Delete on the id route.